The workspace/history form no longer builds against the current shared libraries. It still uses retired names: an older usage-tracking call, an older progress dialog type and its progress method, and a plain `using` for the async helpers, which are a static class and not a namespace. Its unqualified references to the About box also do not resolve to the settings forms' About box. Bring this form in line with the APIs the sharing and export dialogs now use. Every tracked event, progress update and help/about action must keep working exactly as before.

Right now this form calls `LicenseManager2.Tracker.AddEntry` in seven places: history display, thumbnail size changes, settings, recompress, autorename, drag-drop and paste. Each call passes a category, an action and sometimes a value. Recompression shows a `ProgressDialog` and reports through `ReportProgress`. Help, About and the banner links go through a bare `AboutBox`. The file also imports `QuateTia.RalreTro.XAsync` as if it were a namespace. The sharing forms and the export dialog are being moved onto one tracking call, `Tracker.TrackEvent`, and onto `ProgressForm` with `SetProgressValue`. This file is one of the places still using the old names, so it breaks with them.

For tracking, I keep every argument as it is and change only the method name to `TrackEvent`. The reports depend on the category and action strings: "History", "Settings", "HistoryForm", `nameof(WorkspaceForm)`, `nameof(TsPaste_Click)` and the others. Some calls pass two arguments and some pass three, so I need to confirm that `TrackEvent` accepts both forms. The export dialog even passes a fourth, integer argument. I am not adding any wrapper in this form. The other dialogs call the tracker directly, and an extra layer here would only scatter the API again.

The async import becomes `using static QuateTia.RalreTro.XAsync`. XAsync is a static class, so a namespace import is wrong, and the static form keeps any unqualified helper calls in this file working. For the About box, I considered adding `using SettingsForms;`, but that namespace could bring in other short names that clash with types inside `ImageEditor`. So I write `global::SettingsForms.AboutBox` at each use instead: `ShowHelp`, the two `OpenInDefaultBrowser` calls for the banner links, the one for opening a generated document, and the constructor in `TsAbout_Click`. It is more to type, but it only affects those lines. The `Win32Exception` catch around opening the generated document stays as it is, since a missing .gif file association is still possible.

Recompression needs the most care. The progress form is created on the UI thread, but the progress call runs inside the parallel loop on pool threads. `ReportProgress` may have handled that, and I do not know yet whether `SetProgressValue` marshals to the UI thread itself. I need to check that before relying on it. The export dialog already calls `SetProgressValue` from its worker thread, which suggests it does, but I still want to confirm. The percentage math is unchanged: `index * 100 / filesPaths.Length` for progress, and the savings figure with its guard for `totalSizeBefore == 0`. Disposal still happens inside `BeginInvoke`, and the cancel lambda still sets the local `cancel` flag.

I am also making `GetSelectedItem` internal instead of private. Probably some other class in the project needs the currently selected media. I will look for that caller, and check that exposing the method does not let anyone reach its `step` diagnostics or exception handling from an unexpected thread.

Beyond this file, every other `AddEntry`, `ProgressDialog`, `ReportProgress` and namespace-style XAsync import in the project needs the same treatment, or the build will fail somewhere else. To verify, the project first has to compile. Then a test should show that each action sends a tracking event with the same category, action and value strings as before, including the drag-drop count and the thumbnail size text. Recompressing several files should advance the progress bar and close it at the end. Cancelling should stop the loop, and Help, About and both banner links should open as they did.